The boss race tests never check that the boss holds first place over the early part of the track. The shared helper that races a boss also runs long enough to go past the point where the boss can be overtaken. We want a test that drives the player with its own controls to half the track and confirms the boss is still ahead.

At the moment the boss race helper calls Race(45) before FinishRace moves the boss 20 units behind or ahead of the player. The helper is only there to set up an ending. Racing that long probably carries the player past the boss's unpassable point, so how the boss behaves before that point never comes into play. I'll cut it to Race(20), which keeps the player short of the line and lets FinishRace decide the outcome as it does now.

For the new case I open the boss screen at Var.bossStartingLevel, start a free race, and drive the player in half-second Race steps until its z passes half of Var.levelCompleteDistance. The loop also stops if gameState leaves Gameplay, so a race that ends early can't spin forever. The test must pin three things. First, Var.GetBossUnpassableValue() is above 0.5, which guards the premise, because if that value ever drops the later checks mean something else. Second, the boss's z is greater than the player's. Third, the player's racePosition is 2. Changes elsewhere to the ramp and track pieces probably affect the player's pace, which is a reason to check position rather than any fixed time.